The status timer test only covers the case where no service by that name exists. It never checks that a real installed service shows "Stopped" or "Running", or that Install, Start, Stop and Uninstall are enabled to fit each state. The status display needs to be covered for real services too.

Today the form test sets txtServiceName to a name that does not exist and fires TimerForServices. It then checks that lblServiceStatus reads "Not Installed", that cmdInstall is enabled and cmdUnInstall is not, and that ReturnServiceName maps StartPending and Stopped. It never reaches a real service, so cmdStart and cmdStop are never asserted. To test real states the test has to install and start a service. The service test class is the right home for that, because it already builds a form for a named service and cleans up after it. So I move the test there instead of faking states inside the form tests.

The new test should install, tick, and expect "Stopped" with only Start and Uninstall enabled. It should then start the service, tick, and expect "Running" with only Stop and Uninstall enabled. Next it switches to a missing name and expects "Not Installed". The mapping checks stay, and the test deletes the service's INI afterwards. I am also dropping per-file Imports here and elsewhere. I still need to confirm that the project-level imports supply System.ServiceProcess, System.IO and the other namespaces, or the build breaks.